On the VALNOTRA310 ATEX form, several controls do nothing when used. The auto read button does not toggle auto reading or show the rate controls. The plus and minus seconds buttons do not change the read rate. The VALNOTRA210X and VALNOTRA310X identity radio buttons never ask for confirmation or write the identity. The Namur 43 checkbox does not update the device setting, and the channel grid's first column is not validated. The handler code for each of these exists. The form should respond to these controls as intended, matching the sibling device forms that have the same problem.

The form class already has the handler bodies for these controls. ButtonAutoRead_Click flips autoReadVis and shows or hides the rate controls. ButtonMiniusSeconds_Click and ButtonPlusSeconds_Click step autoReadSecState and call AutoRead, which the comments say clamps the value to 1 and 15. The two identity radio handlers ask for confirmation and write calibration data through hart_device_block_comms. CheckBoxNamur43_CheckedChanged updates hart_int(10) unless stuff.loading is set. DataGridChannel_Validating checks column 0. None of these subs has a Handles clause, though, so nothing connects them to the controls' events. The code compiles, but the user sees dead controls.

The fix I want is to wire each sub to its control's event with a Handles clause on the declaration. Another option is AddHandler calls in the Load handler or the designer's InitializeComponent. Handles keeps the event next to the code it drives, and the same repair is going into the sibling forms: VALNOTRA310, VALNOTRA1615 and VALNOTRA320ATEX. Using one approach across all of them keeps them consistent. Handles does require each control to be declared WithEvents in the designer partial, and I still need to confirm that ButtonAutoRead, ButtonMiniusSeconds, ButtonPlusSeconds, DataGridChannel, RadVALNOTRA210X, RadVALNOTRA310X and CheckBoxNamur43 all are.

Double wiring is the main risk. If any of these events is already attached with AddHandler somewhere, adding Handles makes the handler fire twice. For the seconds buttons that means a step of two. For the identity radios it means two confirmation prompts and possibly two writes. I need to search the project for existing AddHandler calls on these controls before relying on Handles.

The DataGridChannel wiring also needs care. The handler takes DataGridViewCellValidatingEventArgs, but a control's Validating event normally raises plain cancel arguments. The compiler may reject the signature, or CellValidating may be the event this logic expects. I'll check this when building and not assume it binds.

Once the events are live, two existing behaviours matter:
- CheckedChanged fires when the checkbox is set in code during form load. The stuff.loading guard should stop load from rewriting hart_int(10), but only if loading is still true when the box is assigned.
- The identity radio handlers treat a MsgBox result of 7 (No) as cancel and any other answer as go-ahead. Now that these handlers actually run, a stray click produces a real prompt.

Testing should confirm each control does what its handler describes:
- One click on auto read shows the rate buttons and a second click hides them.
- Repeated minus and plus clicks move the rate by one each time and stay within 1 to 15.
- Answering No on an identity radio writes nothing, and answering Yes writes once.
- Toggling Namur 43 after load changes hart_int(10), while the initial assignment during load leaves it unchanged.